The link component's receive and send-forwarding code is hard to read and review. Locals carry meaningless names such as `text`, `mN` and `packageEntity2`. The guard on the target identity is written as a double negative. The notice codes for lost-link, failure and success are bare one-letter strings, while the poll-loss notice already uses a named value. Delegate dispatch goes through awkward temporaries. I want this code, and the matching receive override in the sibling link class, to be clear and consistently named, with every packet, notice and event behaving exactly as it does today.

Today the receive path takes `socketLink.DataBuffer` and has `PackageTool.GetPacketsFromDatagram` split it into a packet list plus an out buffer of original packages. It reads the identity from the first packet into a local called `text`. It fires the original-packages event, registers the link under that identity, and then walks the list in datagram/packet pairs, using `++i` inside the loop. `OnRecievePacket` checks `!(target != ServerIdentity)`, copies `packageEntity.MN` into `mN`, looks up the socket, and raises a notice through `packageEntity2` in one of four cases. It passes literal codes "L" and "F" for the lost-link and failure cases and "1" for the success case, but `ProtocolTool.Notice_LossPoll` for the empty-PolId case.

None of this is wrong in behaviour. The need is purely to make the code legible. A reader should not have to decode that `text` is the device identity or work out what "L" and "F" mean. They also should not have to negate a negation in their head. So I'm renaming `text` to `identity`, `_OriginalPackages` to `originalPackages`, `packageEntity2` to `notice`, and the outgoing `text` to `packet`. I'm dropping the `mN` alias and reading `packageEntity.MN` directly, since it is never reassigned. I'm rewriting the guard as `target == ServerIdentity`, which is the same test for strings. The notice calls will use named `ProtocolTool` members for lost, failure and success, to match `Notice_LossPoll`.

Those named codes are where behaviour could shift quietly. I still need to look at `ProtocolTool` and confirm that the members I refer to exist and hold exactly "L", "F" and "1". If they don't exist yet, they have to be added with those values. A different value would change what downstream consumers of the notice datagrams see, and that is the one real risk in this change.

For the two trigger helpers, each copies the event to a local, takes `GetInvocationList()`, casts each entry into a temporary, and calls `BeginInvoke`. Writing the foreach with the delegate type as its iteration variable does the same cast implicitly, so the order and number of invocations stay the same. Each handler is still started asynchronously with null callback and state. I considered just invoking the multicast delegate directly. But `BeginInvoke` is only allowed on a single-target delegate, and collapsing the loop would also make the calls synchronous, so the per-handler loop stays. The helper's parameter rename is local and does not affect callers.

The sibling class overrides `OnRecieveLink` with the same split-and-pair logic, though it raises the original-packages event after the packet loop rather than before. That override gets the same local renames so both classes read alike, and I keep its ordering as it is. The pairing with `++i` stays untouched in both places. Changing how an odd-length list is handled is not part of a naming cleanup.

A test should pin down behaviour rather than names. A packet whose target differs from `ServerIdentity` produces no notice. An unknown MN produces exactly one lost-link notice carrying the MN and QN. A datagram containing `PolId=,`, `PolId=;` or `PolId=&` produces the poll-loss notice followed by the `NoticeLossPoll` entity with QN set. A successful send yields the success notice and a send-type original-packages event, and a throwing socket yields only the failure notice. The notice datagrams should be compared against the old literal codes, and a receive should still register the link under the first packet's identity and deliver every pair to all subscribed handlers.